Two defects in the return-period distribution fitting. First, the population split and the goodness-of-fit statistics assume the series is stored in descending order, so they give wrong results for any data in another order. Second, a failed fit still returns quantiles for the requested return periods. The extrapolation should come out empty (NaN) whenever the fit reported errors. The direct probability accessor is no longer wanted.

Right now `Poblaciones` and the Kolmogorov/Anderson-Darling block get their ascending array from `Serie.Datos.Reverse()` and `x.Reverse()`. That only works if the input is already sorted descending. If it is not, `Poblaciones` cuts the two populations at the wrong elements for n1 = round(N·P), and `F` is computed over an unsorted sequence, so `KolmogorovD` and the AD sum are meaningless. Sorting explicitly with `OrderBy(v => v)` gives the correct order whatever the input looks like. Sorting once in `Serie` would also work, but other code probably depends on the stored order, so I keep the fix local to these two places.

For extrapolation, the int overload will forward to the double one, so the check lives in one place. The double overload returns `Cuantil` only when `ErroresSt` is empty and NaN otherwise. I remove `GetProbabilidad`, and its callers in other files still need a look. Tests should cover: shuffled input gives the same split and KS/AD values as sorted input; a fit with errors gives NaN from both overloads.